In the campaign creation path of the Phoenix online service, the method that sends campaigns in batches keeps two lists of the same objects. The one typed as SEMObjectBase is called objList1. That name says nothing about why the list exists or how it differs from objList, so a reader has to lean on the nearby comment to follow the error mapping. I want this list to have a name that says what it is: the SEMObjectBase view handed to the error helpers and used to fill the failure map. Behaviour must stay exactly the same.

Right now the method casts the incoming objects to a list of PhoenixCampaign called objList and also copies them into a List of SEMObjectBase called objList1. That second list sizes the failedObjects dictionary and the newObjectIds list. It goes to ErrorUtil.CollectErrorMessage and ErrorUtil.AnalyzeCreateObjectsResults together with startIdx, so that per-item errors map back onto the right objects of the current batch. Both catch blocks also slice it with GetRange(startIdx, end - startIdx) to mark every object in the failed batch. The name objList1 looks like a copy of objList. A comment is needed just to say that it is the SEMObjectBase view, and that confusion is the whole problem here.

I'll rename it to semObjects. The name matches its element type and its role, and it reads clearly next to objList. I could instead drop the second list and cast objList wherever needed. But the helpers take a SEMObjectBase list, and building a new list at each call would add allocations and could change reference handling, which goes beyond a rename. I could also rename objList, but that reaches more lines than needed. Keeping the separate list and changing only its name leaves behaviour exactly as it is.

Every use must change together. That covers the declaration, both capacity arguments, both ErrorUtil calls, and both GetRange loops in the catch blocks. The explanatory comments that name objList1 must change too: the one at the declaration and the one above CollectErrorMessage about startIdx. Otherwise they point at a name that no longer exists. Since it is a local variable, nothing outside the method can depend on it. Still, a search of the file is worth doing for any other mention, including in comments.

A rename changes no behaviour, so a test should confirm that nothing else moved. After a partial batch failure, the same objects should end up in failedObjects with the same messages. newObjectIds should still line up with startIdx. The existing comments also describe two hazards, and both stay exactly as they are. One is int.Parse throwing on a non-numeric fault code. The other is Dictionary.Add throwing on a duplicate key when CollectErrorMessage has already recorded an object in the same batch. I am not touching either one in this rename.